Disk erase and free-space wiping can't run yet. The drive list is always empty, so no disk or partition can be chosen or erased. Users need to pick a whole disk, a partition or a partition's free space and erase it with each pass of the chosen method. Simulation has to report progress the same way a file erase does.

The file eraser's erase method handles simulation inline. When simulate is set, it loops over _passes, raises BlockWritten once per pass with the file's length, and returns true without touching the file. The new work items for overwriting a disk region and wiping free space need exactly that behaviour, but they have no file to erase. Copying the loop into each of them would let the progress reporting drift apart between kinds of erase. So I'll pull the loop into an internal Count(length) method on the eraser and have the simulate branch of the erase method call it. The region and free-space items then build an eraser from the method's passes and call Count with their own length when simulating.

Count must behave exactly like the old inline branch: one event per pass, with the full length, and a return of true. I'll also check that nothing depended on the inline form. A test should confirm that a simulated disk erase leaves the image bytes unchanged and still reports each pass.